When a saved whiteboard is opened, each page's background does not come back with it, so later per-page saves and re-saving the board lose or mix up the backgrounds. Opening a board should restore every page's background along with its ink.

When a board is opened, the loader writes out each page's file, recreates WBPageThmfTemp from scratch, and then moves every path in ActualsThmfNames into that folder. That keeps later per-page saves and SaveWhiteBoard working on the opened board's pages. Each page's background, though, lives in a companion file with the same name and a .txt extension. Those files are never moved, so the temp folder ends up holding pages with no backgrounds. I could add a second loop just for the .txt files. It is simpler to have the existing loop go over ActualsThmfNames joined with the same names passed through Path.ChangeExtension to ".txt". The File.Exists check already in the loop skips any page that has no background file.

The other half is in the stroke loader. Strokes tagged "myStroke" are ignored today, so hard-pen, highlighter and ruler strokes vanish when a board loads. I will redraw them as HighlighterStroke or HardStroke, chosen by DrawingAttributes.IsHighlighter. A test should open a saved board with backgrounds and these strokes, then confirm both the backgrounds and the strokes are still there after loading and re-saving.